Playlist commands such as clear, shuffle, restore order, update order, remove dead links and remove duplicates only work from a playlist's List menu. Bound to a keyboard shortcut, they receive no playlist and fail. Pressed as a key, they should act on the playlist shown in the current tab.

Today the command dispatcher casts `parameters` straight to PlaylistInfo. The List menu passes the playlist in, so that path works. A key binding passes nothing, so `ClearPlaylist`, `ShufflePlaylist` and the others get Nothing. The fix is to fall back, with `If(...)`, to the playlist the current tab shows, and I'll expose that from MusicBeeMain as a shared read-only property.

The property has to hand over exactly what the List menu would. For Now Playing that is a new StaticPlaylist; otherwise it is whatever `GetContentSourceFolder` returns for the tab's ContentLocation, taken with TryCast. Content that isn't a playlist yields Nothing, and so does no current tab. That means the commands must still cope with a Nothing argument, which I should check in each one. I'm not moving this logic into every command body, because the shared property keeps the mapping in one place.

A test should cover three things:
- a Now Playing tab yields a StaticPlaylist;
- a playlist tab yields that playlist;
- a library view yields Nothing.